Notifications about planned absences (approval changes and similar) land in the recipient's inbox but never reach their device as a push notification, so employees only notice them when they happen to open the inbox. These notifications should be pushed like other notifications. Their texts should also appear in the recipient's own language, as given by the locale the service receives, not in the language of whoever triggered the change.

Today the notification service builds a `NotificationMessage` for the absence. Its time is the absence start: `FromDate` at midnight when `FraKl` is null, otherwise `FromDate` at the `FraKl` time. It uses `InboxActionType.Informational`, saves through `SaveNotificationToInbox` inside the transaction, and marks the message `NotificationPushStatus.WaitingForPush`. Probably the push job only sends messages whose status is `ShouldPush`, so these stay in the inbox and never go out. I'll keep the inbox save as the only path and create the message with `ShouldPush`, rather than pushing directly from inside the transaction. That keeps delivery with the existing push pipeline, and nothing is sent if the transaction rolls back. `Informational` has to exist as an enum value, so the enum change has to ship together with this one.

For the texts, I add a small private static helper. It reads from the `Resources.WinTid` resource manager with an explicit `new CultureInfo(locale)`, instead of relying on the thread culture, which follows the person making the change rather than the recipient. I still need to check how `locale` is passed in: an unknown culture name can throw, and a missing resource falls back to the neutral text or returns null. Tests should pin down that the saved message has `ShouldPush`, that the midnight and `FraKl` cases give the right times, and that a "nb-no" locale gives the Norwegian text.